Importing trap rule definitions goes wrong in three ways. Each parsed trap variable seems to land in the trap's variable list twice. A malformed rule line leaves the shared context with half-applied changes. Failed items are not counted in the backup/import totals. Imports should yield clean data and accurate failure counts.

In the parsing branch for the second parameter set, after filling in text_compare and text_value, the code calls trap.omegasdkruleonetrapvars.Add(var). I believe the same var is already attached earlier in the enclosing block, which would explain the duplicate entries, so I will drop this trailing Add. I still need to confirm that every path that builds a var adds it exactly once. Further down, when rule_def_1 splits into fewer than 2 tab-separated parameters, the loop just continues. Anything already staged on context stays pending and could be saved with the next item. The catch block already calls RalriTor.Helper.Utilities.ResetContext(context) after a failure, so I will do the same reset before that continue rather than invent a different cleanup.

In the outer catch, failures are logged with the " *** FAILED *** - {0} ({1})" message but bku.failed is never incremented, so the totals undercount. I will increment it before logging. Tests should check three things: a rule with one variable yields exactly one entry, a short rule line leaves no staged changes behind, and a throwing item raises bku.failed by one.